When a ServerSocketDevice is created on a port that is already in use, it correctly stays closed. However, the accept thread it started keeps running, and closing the device does not stop it. These threads leak, and one more piles up with every failed open. A server that fails to bind should leave no accept thread alive once it is closed.

In the open path, the device starts its accept thread and then tries to bind the listener. When binding fails, the failure branch only sets `listener` to null. The accept thread stays alive and stays registered with IXMETRA.Timer. Close relies on Stop, and Stop does nothing when there is no parent, so nothing ever reaches that thread. The simplest fix is local to the failure branch: stop the thread, Join it, and null `acceptThread`. Starting the thread only after a successful bind would also work, but it reorders the open sequence, which other code may depend on. That would need a closer look. Handling the cleanup where the failure is caught is narrower. The Join matters. Without it, the thread may still be alive when the caller checks or closes.

For the test, I take a port by holding a TcpListener on port 0. I construct the server on that port, assert that IsOpen is false, close it, and check that the number of live "Server accept thread" entries in Timer's private static `all` dictionary matches the count taken before. I copy the keys before iterating, because other threads may be changing the dictionary at the same time.